The end-to-end alarm test checks only one way an incoming PANAP message can be turned away: a malformed payload that gets logged as SYS_LOG_ALARMBADFORMAT. A well-formed alarm that comes from a recorder MAC address matching no registered equipment is never exercised. That path should also leave a rejection row in the log database, and we have nothing guarding it. Extend the test so a valid alarm from an unknown recorder is sent alongside the others. The test should confirm that exactly the two expected rejection reasons are recorded, and that the genuine alarm still lands.

Today the test builds a PANAP alarm with a fixed sender MAC ending in 0x33 and sends it. It also sends a ten-byte junk message. It then polls two SQLite databases up to 40 times at 250 ms. The alarm log should get "CAM1 TERMINAL ALARM" for equipment 41, camera 42. The info log should get one LOG_STATUS 3 row whose contents are SYS_LOG_ALARMBADFORMAT. The rejection check is a COUNT filtered to that one reason, so any other rejection passes unseen.

To cover the unknown-recorder case I need a second well-formed alarm whose MAC matches nothing in the seeded asdb. The simplest way is to make PanapAlarm take the last MAC byte as a parameter. Then 0x33 keeps its current role as the known recorder, and 0x34 acts as a stranger. The doc comment should name the MAC pattern now, not "the MAC address". I'm assuming the seeded database has no equipment at ...-22-34. That probably holds, but it's worth checking against the backup data.

For the assertion, I could add a second COUNT query filtered to SYS_LOG_ALARMNOMATCHEQUIPMENT. It's stronger, though, to pull every status-3 row as one sorted, comma-joined string with group_concat over an ordered subquery. Then I assert it equals "SYS_LOG_ALARMBADFORMAT,SYS_LOG_ALARMNOMATCHEQUIPMENT". That one check pins both reasons and their count, and it catches any unexpected extra rejection, such as the good alarm wrongly failing. Sorting inside the subquery keeps the order stable, whatever order the messages happen to be processed in.

The polling loop has to wait for both rejections now, not just one. The new scalar returns null while no rows exist. Convert.ToString turns that into an empty string, and splitting that on commas gives one element, so "fewer than 2 parts" is the right wait condition. The loop bound stays at 40 iterations. The type of rejected changes from Func<long> to Func<object>, since group_concat yields text or null.

The test then pins down three things. The known-MAC alarm still produces its alarm row. The malformed packet is still rejected as bad format. A well-formed alarm from an unregistered MAC is rejected with the no-match reason, not dropped silently or stored. I'll add a short comment above the assertion saying which message each expected entry comes from.